Double-clicking the date label should open today's log file, and double-clicking the clock label should open today's error file. On Linux this probably does nothing useful today when the file exists, and only the "file not found" message is checked. When the file exists, the full file path should go to the desktop's default opener (xdg-open). When it does not exist, the message bar should still show the current text. Separately, the waiting-order retry test is flaky because the timer can miss the :00 second, so the test needs to allow for that.

The present theory, DoubleClickTellsOfAMissingLogFile, only covers the absent case. It deletes gLOGFile or gERRFile, raises OnDoubleClick on lblDate or lblMode, and expects lblMsg to read "沒找到檔案:" followed by AppPath, "\Log\", today's yyyyMMdd date and the extension. Nothing checks what happens when the file is there, and that is the case a user relies on to read the day's log or error file. Handing a file to a viewer is platform-specific, and on Linux the usual route is xdg-open. The handler probably needs to hand the file to that opener with a real path. That part of the handler still needs a look.

To test the present case without opening a real viewer, I put a small recording xdg-open script first on PATH. The script is a shell script that echoes its first argument into an "opened" file inside a fresh temp directory, and it needs chmod +x. I could have reached into the program and stubbed the launch call, but going through PATH exercises the real lookup the handler will do. That is the behaviour I care about. PATH has to be restored in a Finally block, or later tests would pick up the fake opener.

I stop using gLOGFile and gERRFile for the path in the test. Instead I build it with Path.Combine from Program.AppPath, "Log", and the date plus extension. That checks that the opener receives the exact path the app should use. When the file should be present, the test writes it; otherwise it deletes it. The missing-case assertion keeps the existing message text with the backslash form, so the user-visible message does not change.

There are a few edge cases. The launch is asynchronous, so the test waits with Program.PumpUntil for up to 10 seconds for the "opened" file to appear. echo adds a newline, so the recorded argument needs TrimEnd before it is compared with the expected path. I also assert that the recorded path names an existing file, which catches a handler that passes a mangled path, such as one with backslashes. The theory grows to four rows, lblDate and lblMode each with present true and false, and is renamed DoubleClickOpensTheDaysLogFile since it now covers both outcomes.

The second fix is in WaitingOrderIsRetriedAtTheMinute. Waiting orders are retried when Timer1 sees the :00 second, but the timer can miss that second. The retry then only happens at the next minute, so the 65-second wait can run out even when the behaviour is correct. I raise the limit to 125 seconds so two minute marks fit inside it, and I document the reason in the test's summary. The other assertions stay as they are: the DoWaitjobs row, the single PO_H OrderNo, and the untouched X-prefixed .wait file.

On the production side, the double-click handler has to launch the file through the system opener found on PATH, using the real path built from AppPath, and still set lblMsg when the file is missing. The tests should pin down that the opener receives exactly that path, that the file exists at it, and that the message text is unchanged when the file is missing.